The main form spells out the device's USB vendor and product ids by hand in many places: serial and name lookups, device counting on the timer, and the wait loops around a firmware update. Some use hex, some use decimal (4292, 34697, 34915), and the choice between normal and bootloader id is repeated inline each time. It is hard to check that they all agree, and changing an id means hunting through the form. The form should take its ids from the one place in the USB class where they are already defined. Behaviour must not change.

Today the form gets the ids several ways. GetSerialNumber, the name lookup that opens the device through Hid.Open, and the device-selector fill all pass 0x10C4 with an inline ternary on USBClass.USBDeviceMode that picks 0x8789 or 0x8863. The firmware-update path polls Hid.GetNumHidDevices(4292, 34915) for the bootloader, and the return path after the update polls for 34697. The timer's detection code uses the same decimals, plus its own ternary in the known-mode branch. These are the same numbers: 4292 is 0x10C4, 34697 is 0x8789, and 34915 is 0x8863. But nothing in the source connects them, so a reader has to convert each one by hand to be sure.

USBClass already has VID, NORMALPID and BOOTLOADERPID as constants. It also has ModePID(), which returns NORMALPID when USBDeviceMode is 1 and BOOTLOADERPID otherwise. That is exactly the ternary the form keeps repeating. The only reason the form doesn't use them is that they are private. So I'll make the three constants and ModePID public and point every call site in the form at them.

I could add a second set of constants to the form, or just turn the decimals into hex so they look the same. Either way the ids would still live in two places that can drift apart. Using the existing members keeps one definition.

Behaviour has to stay the same, so a few details need checking. ModePID reads USBDeviceMode each time it is called, just as the inline ternary did. That matters in the timer's first-detection branch, where the bootloader is counted first, then the normal id, and USBDeviceMode is set afterwards. I'm keeping that order, and I'm only replacing literals inside it. The constants are ushort, and the decimal literals were being converted to whatever the Hid and SLABHIDDevice_DLL signatures take. I'll confirm that those parameters accept ushort without a cast. The hex call sites already cast to ushort, so they are probably fine. The post-update loop explicitly asks for the normal id after setting USBDeviceMode to 1, so NORMALPID is the right constant there. ModePID would give the same value at that point, but naming the normal id states the intent. The same goes for the bootloader waits, which should name BOOTLOADERPID directly rather than depend on the current mode.

A few small things come along. The comment above the 0x7F restart mentions "(4292/34915)", and I'll drop those numbers so it doesn't keep a stale copy of the ids. The known-mode branch in the timer has an extra level of indentation, which I'll fix while I'm in that code. I should also search the rest of the project for any other literal 0x10C4, 0x8789, 0x8863 or their decimal forms, such as in the upgrade form. Those are probably worth moving over as well, but I need to look before assuming they exist.

Most of these calls need real hardware, so they are hard to test. A unit test can still check ModePID: with USBDeviceMode set to 1 it should return NORMALPID, and with 0 it should return BOOTLOADERPID. A test can also assert that VID, NORMALPID and BOOTLOADERPID keep their values of 0x10C4, 0x8789 and 0x8863. That catches an accidental edit to the one shared definition. Finally, a search of the form for the old numeric forms should come back empty.